The layer grid code that fills thickness and interface cells from the Common.StructureMaterial2_* arrays wraps every value in an explicit double cast before calling ToString. The same pattern appears elsewhere: modulus values are cast to double before dividing by 6.89 for the Excel output, and images loaded with Image.FromStream are cast to Image. These casts add nothing and hide the real types. I'd like them cleaned up so the code reads plainly. The grid text, the exported numbers and the layer images must stay exactly as they are now.

When the structure grid is built, each asphalt overlay, existing base and subbase row gets a thickness cell in column 2 and an interface cell in column 4. Their text comes from an element of Common.StructureMaterial2_ACoverlayerThickness, ...ExistingLayerThickness, ...SubbaseThickness or the matching ...Interface array. This happens twice: once in the initial fill loop over i_row+i, and again in the handler that adds rows after the last asphalt row. There the index is shifted by asphalt_layer, base_layer or subbase_layer, so new rows pick up the Common entries that follow the existing layers. At every one of these sites the element is written as ((double) array[index]).ToString().

The cast does no work. These arrays are probably declared as double[], so casting a double to double changes nothing, and ToString on the element gives the same string with the same current culture. I still need to check the declarations in Common before relying on that. If an array held float, the cast would widen the value before formatting, and dropping it would change the text. If an array held boxed objects, the cast would be an unboxing step, and dropping it would call ToString virtually. With boxed doubles the result is the same, but the behavior would differ if anything other than a double were stored. Only in the double[] case is removing the cast purely cosmetic, and that is the case I expect to confirm.

I am not changing what is displayed, so I am not switching to explicit format strings or a fixed culture. That would change how existing numbers appear in the grid, and it belongs in its own change if anyone wants it. The surrounding code also stays as it is: cell Model and VisualProperties assignments, combo box Tag and ValueChanged wiring, and image loading. Even the stray space inside the parentheses in the subbase thickness lines stays as it is.

The same cleanup applies in two other places. In the Excel export, the overlay modulus values (seperatedOverlayModuluses and the per-trial seperatedOverlayModulusesTrial) and monthlyModulusBaseLayer are cast to double before dividing by 6.89 and formatting with "0.0". Here removing the cast cannot turn the division into integer division, whatever the element type, because 6.89 is a double literal and the division happens in floating point anyway. The existing comment about converting MPa to ksi, with its 3445 to 500.0 example, remains correct. In the layer image code, Image.FromStream already returns Image, so the (Image) cast on the asphalt, base, subbase and subgrade bitmaps is redundant and can simply go.

Edge cases are limited to what the types allow. Indexes are unchanged, so any bounds behavior when i plus the layer offset runs past the array length stays the same. Interface values probably hold small flags or fractions, and thickness values may have fractions. For double elements both print identically with or without the cast.

A test should pin down that the grid cells for each layer type show the same strings before and after, for both the initial fill and rows added later. It should include a fractional thickness and a whole-number value, under the culture the application normally runs in. For the export, a known modulus such as 3445 should still produce "500.0". The layer image cells should still load their bitmaps without error.